The audio output code uses names that say the wrong thing. In the callback that feeds SDL, a value called `sampleBytes` actually holds the size of one whole stereo frame. A value called `frame` actually holds a byte count for one piece of up to a block. When opening the device, the chosen mode sits in a one-letter `m`. Anyone reading the rounding or the trace arithmetic is misled. I want these names to say what they hold. Sound, timing, trace output and the notes text must not change.

In `Pull`, the code reads a timestamp and then computes `2 * SampleBytes`, which it stores as `sampleBytes`. It rounds SDL's `additional` up to a multiple of that value, and the comment calls the result "whole frames of both channels". So the value is the byte size of one frame across both channels, not of one sample. The trace call then divides `asked` by it to report a frame count. The name says sample while the arithmetic works in frames, and a reader could easily assume `asked / sampleBytes` is a sample count and misread the trace.

Inside the loop there is a second misleading name. `frame` is `Math.Min(left, BufferBytes)`, a byte length capped at one block because `_staging` holds only one. It is then passed to `Fill`, passed to `SDL_PutAudioStreamData`, and subtracted from `left`. It is neither a frame nor a frame count, and sitting next to the frame-sized rounding it invites exactly the confusion I want gone. I will call the per-frame size `frameBytes` and the loop's chunk `pieceBytes`, which matches the existing comment's word "pieces" and keeps the unit in the name.

In `TryOpen`, the resolved mode is `m`, from `mode ?? ModeAsked`. It is read in four places: the `native` test, the choice between a callback and queue mode, the lowercase mode word at the start of `notes`, and the constructor call. `mode` is already taken by the parameter, so the clearer name has to differ. `chosenMode` says that the default has already been applied, which is the distinction from the nullable `mode`.

I considered lifting the frame size into a named member next to `SampleBytes`, since the expression `2 * SampleBytes` suggests one. I am keeping it a local in `Pull` instead. This is a naming pass and should stay local. I would rather not add a member whose other users I have not checked. The same kind of cleanup is happening elsewhere in the host, in the key map, the surface copy, the texture scaling and the launcher, and those touch only their own files.

Nothing in the logic should move. The rounding `(additional + frameBytes - 1) / frameBytes * frameBytes` is the same expression, so a request that is not a whole number of frames is still rounded up to whole frames. The loop still stops early when `_closing` is set. The trace still receives `asked` divided by the frame size, even if the loop exits early, as it does now. The callback lambda still reads `output` when it is called, so an early callback still writes nothing. The mode word in `notes` and the mode handed to the constructor stay the same values. I need to make sure neither new name collides with an existing member or local in these methods.

A test would guard the behaviour the rename must not disturb. For a given `additional`, `Pull` should put exactly the rounded-up byte count into the stream, in pieces no larger than `BufferBytes`. The trace should report that count divided by the frame size. The notes string should still begin with the lowercase mode name. Where driving `Pull` directly is awkward, checking the rounding and trace arithmetic against a few odd `additional` values is probably enough to pin it down.